Several things go wrong on the manager host. When a custom configuration file sits in a folder whose name has spaces, Inventory Count and Import Utility start with the path broken into pieces and cannot find it. The payment token list shows columns that don't describe a stored card. Add-in hosts don't tell the mask editor gateway that it is running as an add-in. The main window's key field should also run form keys that only the host's other menus offer, and ignore keys nobody offers. Tests should hold all of this in place.

Today the external launches build their argument string by plain concatenation. Inventory Count gets the cashier ID, a space, the view-only flag, and, when ConfigurationManagement.loadedWithCustomCommandLineArgs is set and ConfigurationManagement.ConfigFileExists passes, " -c " followed by the bare currentConfigFileName. Import Utility gets "-c " plus the same bare name. A path like a temp folder's "my settings" therefore arrives at the child as two arguments. The fix belongs at the call sites: put quotes around the file name in both places so the child sees one argument.

The existing test cannot see this. Its Started helper reads the child's command line, kills the process, splits the line on '\0' into real argument boundaries, and then joins the parts back with a space. That throws away exactly the boundary that matters. I'll join with "|" instead, so "1|False" and "-f|StartFromManager" show each argument separately, and a split path would show up as an extra "|". The existing expectations only change their separator. Then I add a case that writes an empty config file under a "my settings" folder in the temp path, because the launch code adds -c only when the file exists. The case turns on loadedWithCustomCommandLineArgs, points currentConfigFileName at that file, and expects "1|False|-c|" plus the path for Inventory Count and "-c|" plus the path for Import Utility. The config branch for Import Utility passes only the -c pair, so "-f StartFromManager" is not expected there. Both statics are shared process state, so I restore them in a finally block. Otherwise a failure would leak into the other tests.

For add-in mode, the form's constructor already keeps the host type. It should also set VBAppHelper.AddinMode when the type is RmsHostTypeEnum.AddIn, and clear it otherwise. Assigning the comparison result covers both cases, so an earlier add-in host can't leave the flag on. The test builds a TestHost("ADDIN") and expects NetGW().GetData(10) to return "1". Then it builds a default host and expects null, which pins down the reset.

The token list layout currently shows TranDate, Store, CardTypeId and TokenType, which are not what someone looking at a card profile needs. It should show CardType, CardNumber, ExpDate, FirstName, LastName, AccountNumber and ProfileID. The test keeps its row check and adds a comparison of the grid's visible column names in sorted order. Sorting keeps it about which columns are visible, not their order.

For the key field, the test types "F:941000139" into txtKey, presses btnExecute, and expects frmAccountTypeList to be visible. That key is probably reachable only through another menu of the host, so the lookup has to cover those menus too; I still need to check where the field resolves keys. The edge case is an unknown key: "F:999999999" must leave Application.OpenForms.Count unchanged. I need MELDADEX.APP.Common for ConfigurationManagement. Separately, the Start program should route Application.ThreadException to Dialog.HandleError, so an error a screen lets out shows in the host's error dialog and the program keeps going.